Several spots in the Outlook/permissions class carry small bits of noise that make the code harder to read and trigger compiler or analyzer warnings. There are throwaway index variables that are only ever zero, a local that is assigned and never read, an empty statement after a Delete call, a stray unary plus at the start of the end-time string, and a temporary in numFolderItems that is returned at once. I want these tidied so the intent is obvious and warnings are quieter. Nothing a user sees (permissions, recurrence times, deletion, folder counts) should change.

The permission lookups in three places (the block near the top that fills permi, setpermi, and the method that returns retorno) all declare int a = 0, b = 0 and then index dtpermi.Rows[a].ItemArray.GetValue(b). Those variables are never changed, so they only hide the fact that the code reads the first column of the first row. Writing Rows[0] and GetValue(0) says that directly. I keep the different trimming in each place as it is, TrimEnd(null) in the first and Trim() in the other two, because this is a readability pass and not a change to how permission strings are normalised.

In the delete cycle, PDI is assigned from PDel right before the loop over aux. I expect the compiler flags it as assigned but never used. I'll search the rest of that method for PDI before I drop it, and the build will confirm it: if anything still read it, removing it would be a compile error, not a silent change. The `.Delete(); ;` in the backwards loop over items is just an empty statement, so removing the extra semicolon does nothing at run time. The loop still goes from itemsNum down to 1, which the comment says is needed because deleting item i shifts the later items.

The two timeEnd strings, in the recurrence code around the pattern start/end handling, begin with `+dt.AddMinutes(duration).Hour`. That plus is a unary plus on an int. It is not string concatenation with anything on its left, so the value is the same hour integer and the resulting string is the same. It reads like a leftover or a typo, and someone skimming could think a prefix is missing. I remove it in both copies so they stay the same as each other. I'm not turning this into a shared helper or switching to a TimeSpan or format string. That would be a real refactor that touches how Convert.ToDateTime parses the result, and it doesn't belong in a cleanup.

numFolderItems stores explorer.CurrentFolder.Items.Count in a local and returns it right away. Returning the expression directly is equivalent. Each piece is local and on its own, so no callers or other files need to change.

Any edge-case behaviour stays exactly as it is, because only the form of each statement changes, not what it evaluates. That covers an empty permissions table, the all-day branch where time < 0, and a folder with no items. A check should show that the project builds with fewer warnings and none new. It should also show that a recurring appointment gets the same EndTime for a given start and duration, such as the 09:30 plus 90 minutes example giving 11:00. The permission values from setpermi and the returning method should match what they were for a known assistant and login, and numFolderItems should still report the current folder's item count.